Creating or deleting a BACnet object sometimes never reports a result. Replies from the device arrive on other threads, and a fast reply can be handled before the request's callback is registered, so it is silently dropped. The request maps are also read and changed from several threads at once, which can corrupt them or fire a callback twice when a reply and an error or timeout race for the same request. Each create or delete should get exactly one result callback, however quickly or in whatever order the stack reports back.

Right now `Create` and `Delete` call into `_bacnetStackWrapper` first and only afterwards store the callback in `_requestIdMapForCreateObject` or `_requestIdMapForDelectObject` under the returned request id. The response handler, `OnErrorOccured` and the timeout handler all check the maps with `ContainsKey`, then index and `Remove`, with no synchronisation. The existing comment on `Create` even admits that a reply handled before `Add` finds no entry and is dropped. Since the stack probably raises these events on its own threads, nothing prevents that from happening.

There are two causes. The first is ordering: the id exists only once the send returns, so a reply can land in that gap. The second is that a plain `Dictionary` is being touched concurrently. The check-then-remove sequence is not atomic, so a response and a timeout for the same id can both see the entry and both invoke the callback, and concurrent `Add`/`Remove` calls can corrupt the dictionary outright.

I'll add one private lock object shared by both maps. Each send and its `Add` will run inside that lock as a single step. Every handler will do its lookup and removal under the same lock. A reply that arrives from another thread during the send then blocks until the entry exists, and whichever handler gets in first removes the entry, so later ones find nothing. I'll use a single lock rather than one per map because `OnErrorOccured` and the timeout path check both maps for the same id. I considered `ConcurrentDictionary`, but it would not close the send-then-register gap, since the id still isn't known until the send returns. Holding the lock across the stack call is what closes that gap, at the cost of serialising sends, which seems acceptable here.

In `OnCreatResponseAvailable` I'll do `TryGetValue` plus `Remove` under the lock. Decoding and `HandleCreateResponse` will run after the lock is released, so a slow callback does not hold up other traffic. The error and timeout handlers keep their structure: I'll wrap the existing bodies, and their callbacks will run while the lock is held. The "checked independently, so an id in both maps gets both callbacks" behaviour stays as it is.

There is an edge case with `lock`: it is reentrant. If the stack delivers a reply synchronously on the calling thread from inside `CreateBacnetObject` or `DeleteObject`, the handler re-enters the lock and still finds no entry. The fix covers replies on other threads, not same-thread synchronous delivery. `Add` still throws if the stack hands back an id that is still live, and now it throws inside the lock, which `lock` releases correctly. I also need to check whether there is a separate success handler for deletes. If there is, it should take the same lock, or the delete map is still unprotected.

For tests, I'd use a fake stack wrapper whose `CreateBacnetObject` triggers the response event from a different thread and waits briefly before returning its id. The callback must fire exactly once. Another test should fire a response and a timeout for the same id concurrently, many times over, and assert a single invocation each time with no exceptions from the dictionary. The same checks should be repeated for `Delete` together with the error path.